Several methods in the viewer code take needless detours: they store a value in a local variable only to return it on the next line, or they compare a boolean against false. This adds noise for readers. The code should read more directly, and its behavior should stay exactly the same.

The current image accessor casts `_mImageList[_iCurPage]` to `icImageInfo` and puts it into a local before returning it. The zone-scaling routine builds a new `icZone` from the inputs scaled by `hadj` and `vadj` into a local, then returns that local. The page-navigation guard tests `_bViewerInit == false`. None of these locals is used anywhere else, so returning the expression directly and writing `!_bViewerInit` changes nothing. The cast still happens inside the same try, so an invalid cast or a bad index still reaches the same catch. The integer truncation of the scaled coordinates also stays the same.

I am making the same kind of cleanup in sibling files: returning a fresh `ArrayList` directly, and dropping redundant parentheses around a `Split` call. I am not touching the try/catch layout or any logic. Existing tests for page navigation and zone scaling should still pass unchanged. Good cases to pin down are a scaled zone at resolutions other than 300 and the accessor with an out-of-range page.